The account login state class carries some clunky, redundant syntax: explicit `base.gameObject`, comparisons against `false` and `true`. It reads oddly and distracts reviewers. Tidy these spots into idiomatic C# so the code reads cleanly, with exactly the same behaviour.

StateAccount's OnEnter and OnLeave toggle the object with base.gameObject.SetActive. The account history loop tests string.IsNullOrEmpty(accounts[i])==false, and the login path tests isWeb == true before going to the notice state. None of this is wrong. It is just noisy. gameObject is an inherited Unity property, and this class probably does not redeclare it, so the base. qualifier adds nothing. That is worth a quick check before dropping it. The boolean comparisons are the same as using the expression directly or negating it with !.

I'm keeping the edit purely cosmetic: dropping base., using !string.IsNullOrEmpty, and testing isWeb directly. The loop bounds, the i >= 10 cap, the SetInfo call order and the online/offline branching all stay as they are. I'm not renaming or restructuring anything else in the class. There's no new behaviour to test. An existing check that login with isWeb true still reaches ToStateNotice, and that empty history entries are still skipped, would confirm nothing changed.